The front end cannot run any server-side treatment through the replicator. Every treatment request it sends, such as "TRAITMENT <Name> <args>", "MAJVTE <ParameCaisse>" or "LAUNCHCRON new <args>", comes back as a 500 syntax error. Price-change files, sales updates and scheduled-task launches therefore never happen from this workstation. These requests should run on behalf of the current user. They should answer 250 with the written row numbers, including the treatment's log. An unknown command or treatment should still get 500, and any other failure should get 451 with the error message.

Today the Send overload that takes a Traitment and a request object does no work. It turns the request into a string and returns SyntaxError, and its comment admits that server treatments are not rebuilt on this side. The instruction-sending overload above it builds a ContexteMetier from `Source as ProgressTraitment` and ListeConnexions. That cast quietly produces null when Source is some other kind of Traitment. I want both paths to run under the current user, so both will build a ContexteFrontEnd from Source. The using block around ContexteMetier suggests ContexteFrontEnd derives from it, and probably from ContexteReplicateur too, since the dispatcher takes a ContexteReplicateur. That relationship still needs a check.

The parsing and dispatch go in a shared ServeurTraitements.Executer and are not inlined here. The tests call the replicator with VNWPacket.BuildQuery, so the request is normally a VNWPacket and I pass its Command and Args. If the request is anything else, I fall back to its string form with empty args, and Executer splits the verb from the rest itself. Executer returns NoReturns, and that serializes with ToXml just as the instruction path does. I catch TraitementInconnuException before the general Exception so that unknown verbs, unknown MAJGeneric names and a LAUNCHCRON not followed by "new" keep returning 500. Every other error becomes ActionAborted carrying the message.

The tests should pin down several things. "TRAITMENT MAJChgPrixBar <id> off" should succeed, update the article's pva, create the price-change slip and mark the file and its line done. The answer should name the log row. An unknown treatment name should return SyntaxError, and a malformed MAJVTE XML should return ActionAborted.